On Mono, multi-page receipts print wrongly after the first page. The text on later pages lands in the wrong place, and the "Page n of m" footer does not sit where it sits on page one. Every page should be laid out exactly as the first page is, and as on Windows.

Right now the PrintPage handler checks for Mono.Runtime. When it finds it, it sets PageUnit to Point and calls ScaleTransform(0.72F, 0.72F). The point of that is to turn the hundredths of an inch the drawing code uses into points, since Mono otherwise reads them as points and clips text boxes. But Mono's printer graphics keep their transform from one page to the next. ScaleTransform multiplies onto whatever transform is already there, so the scale compounds on page two and every page after it. I could reset the transform at the end of each page, but that spreads the fix across the handler and is easy to miss on an early return. Assigning Transform outright to a fresh Drawing2D.Matrix(0.72F, 0, 0, 0.72F, 0, 0) gives every page the same state no matter what was left over. I also need to update the comment to mention the carried-over transform.

The receipt test has to look at more than the text, because pdftotext -layout would still find the words on a mis-scaled page. Switching to pdftotext -bbox gives each word's coordinates. The test should then assert that the "Page" word of the footer has the same rounded yMin on both pages.